The monthly scan count date-filter queries, for both programs and accounts, only filter when both a start month and an end month are supplied. If a caller gives just a start date, for example to ask "everything from March 2024 on", the filter is silently dropped and every month comes back. A single given bound should limit that side of the range and leave the other side open.

Right now HandleAsync for MonthlyScanCountGetAllWithDateFiltersQuery fetches the program's counts and returns them unfiltered as soon as either StartMonthStartDate or EndMonthStartDate is missing. Only when both are present does it convert them with GetMonthNumberSince2008 and compare the parsed record ids against that inclusive range. The early return's "or" condition is the cause: one-sided queries fall through to "all months". I want that guard to fire only when both bounds are absent. Then each bound is computed separately, with a missing start becoming int.MinValue and a missing end becoming int.MaxValue. That way the existing inclusive comparison stays as it is and needs no separate branches for each missing side. The sentinels are safe because the parsed month ids are ordinary ints, so nothing falls outside them. The FormatException behaviour on non-numeric ids and the lazy evaluation stay the same.

AccountMonthlyScanCountQueryHandler has the identical guard and needs the same fix. Its query class's summary, which currently says both dates are required, has to be reworded. The handler's own doc comment also needs updating. For a test, I'd post a query with only StartMonthStartDate set to 2024-03-01 and check that the newest month (the last completed one) comes first and month 195 comes last. Keeping the existing two-bound quarter assertion confirms the inclusive range still works.